Loading data from the database fails quietly. Errors are only traced, so callers carry on with partial or empty data. Reloading can leave duplicate attachments, or keep stale ones. Asking for attachments after the details are loaded has no effect. An envelope name with markup characters produces broken XML. Failures should reach the caller, reloads should give a clean, current list, and the XML should stay well-formed.

In this class the catch block logs the exception with FenveviaTracer.Error and swallows it, so whoever called the method cannot tell that the load failed. LoadFromDbase only runs when m_bDetailsLoaded is false. A later call with _bLoadAttachments set to true therefore does nothing, and the attachments never load. Even when the reader does run, it appends to Attachments without emptying it first, so a second load would double the entries. The XML writer passes Title and BackgroundName through Utils.EncodeHTML but writes EnvelopeName raw, so an ampersand or angle bracket breaks the XML.

I'll rethrow after tracing instead of returning a flag. That way the log entry stays, and callers such as sibling loaders can handle or surface the failure. I'll also re-enter the load when attachments are requested, and clear Attachments just before the reader loop so a reload replaces the list rather than adding to it. Then I'll encode EnvelopeName like its neighbours. The same append pattern shows up in other loaders (email types, outputs, envelopes, organisations), so they all get the same clearing, and the email-type and envelope loaders also get the rethrow. Callers that relied on the silent failure probably need a look. A test should cover a repeated load with attachments leaving no duplicates, a database error reaching the caller, and an envelope name with "&" round-tripping through the XML.